In BA planning, the "ok" tick on a buy line comes back from the line query as the text 'N', not as a true/false value. The grid and any filter such as "ok = true" can't treat it as a checkbox. Cloning a line or copying a phase's lines into a new phase also loses defaults: an empty cell is inserted as an explicit NULL. A new line should get its default codigo_estado '01'. Ticking, cloning and passing phases must work end to end.

The Lineas query that feeds TraerPlanBA selects 'N' AS ok. The resulting DataTable column is therefore a string. Setting it to True, or selecting rows with "ok = true", doesn't behave like a tick. Selecting FALSE AS ok makes the column boolean from the start, so marking and filtering lines works directly on the DataRow. The insert routine that writes plan_ba rows builds a column list from Columnas and skips idplan_ba and idplan. For every other column it passes Nothing when the cell is DBNull, so the INSERT names the column and stores NULL. A freshly added row never had codigo_estado set, so it lands with NULL instead of the table default. The Lineas filter a.codigo_estado <> '05' also drops NULL rows, so such a line is probably invisible afterwards.

I'd rather leave DBNull columns out of the INSERT entirely than hard-code '01' in the business layer. That lets the database default apply to any column that has one. The catch is that a value deliberately cleared to NULL on insert now gets the default instead. For new rows that seems right. Whether plan_ba actually declares '01' as the default for codigo_estado still needs a check. A test should create a plan, add lines through CrearBA, and tick one and clone it via ActualizarPlanBA. It should expect three lines and a costoplanificado total of 3000. It should then pass phase 1 to phase 2 and back, checking the estado_fase values.